Bulk download of settings to the device writes wrong or garbled values. Combo boxes send their list position instead of the device code, so any combo whose item order differs from the codes sends the wrong setting. Text boxes whose names start with "tb" are not sent as text. The K-factor units field (pseudo-register 9999) is not skipped, although no device register exists for it. K-factor rows from 12 up land on the wrong registers and overwrite Y values. A download should write the same codes and table layout that single edits and the table read-back use.

Today the bulk download walks tbList in dictionary order and skips only 7005, 7006, 7007 and 7013. Each entry's type name picks a conversion and a buffer length from regTypes. The K-factor units entry is keyed to 9999, which is not a device register, so it should never reach a write. I add it to the skip condition rather than removing it from tbList, because other code probably uses that entry to find the units control.

The text branch triggers only on keys that contain "txt". Some text boxes are named with a "tb" prefix, so they miss the text conversion. I widen the check to keys that start with "tb". I need to confirm that no non-text control in tbList uses that prefix, or it would be treated as a text box.

For combo boxes, every one except cmbTablePoints sends Convert.ToInt16(SelectedIndex), so the item order must match the device codes. The items are Unit objects that carry a Value, and cb_Changed already writes that Value when a single combo changes. Sending ((Unit)SelectedItem).Value makes the bulk path agree with cb_Changed and removes the dependence on item order. Renumbering the lists would also work, but it is fragile. cmbTablePoints keeps sending its displayed number. The cast assumes every other combo in tbList holds Unit items and has a selection. A null SelectedItem or an item of another type would now throw, where SelectedIndex quietly sent -1 or the position, so I should check how the combos are filled.

In the K-factor table, X for row i goes to RegisterAddr2 + 2i and Y to RegisterAddr2 + 24 + 2i. That only works for the first 12 rows. Row 12's X lands on the register of Y row 0, and Y rows from 12 up spill into later addresses. The device layout, as ReadKFactorTable reads it, places rows 12 and up after the first block. I offset X by another 24 for i ≥ 12, which puts row 12 at 2059. I offset Y by another 16, which puts row 12 at 2075, so the extra rows' X values get 16 registers before their Y values. Rows below 12 keep their addresses, with row 3 still at 2017 and 2041. I still need to check ReadKFactorTable for how many rows the second block holds, so that X never runs into Y there.

Separately, closing the port clears _portClient and _driver but leaves isConnected true. The devicePresent/isConnected guards around LanrovanWrite could then pass after a disconnect, so the close path also has to reset isConnected. Tests should cover these cases: a combo whose Value differs from its index sends the Value, cmbTablePoints still sends its number, 9999 and the four skipped registers produce no writes, "tb" text boxes are written, K-factor rows 3, 11, 12 and 13 hit the expected X and Y addresses, and no write goes out after disconnect.